For the flanged valve with material "4411.4501", the A, B and H dimensions should be the catalogue values including the flanges: 98, 111 and 388 mm. Add a regression test that pins these values. Wrong envelope dimensions mislead anyone laying out piping or ordering parts.

The behaviour I want to pin is that a flanged valve's A, B and H dimensions equal the catalogue figures with the flanges included. Without a test, a change in how Valve.Create or Dimensions derives these values could silently drop the flange length or return body-only sizes. I use the AD2000A2 gas sizing from Sizing.Create because that is a plain standard setup. I pick the row by MATERIAL "4411.4501" with Single, so the test also fails if the material code stops being unique. I still need to check that this row really is a flanged type.

The test runs inside RunOnUiThread like the others in this class, since profile and valve creation probably touch UI-bound state. It compares A, B and H in "mm" as one array against 98, 111 and 388. That way a failure reports all three values together, and I avoid adding a separate assert for each dimension. No production code changes are part of this. If the numbers disagree, the fix belongs in the dimension lookup and not in the test.